The support pages and the product pages that have a technical/commercial switch use misspelled names, such as "Rigth" for the right-hand switch layout and label. On the support pages, the flag that tracks which side is showing is called switchTechnical, but it is true when the commercial body is shown. Its own comments have to explain that it means the opposite of its name. This makes the language-refresh logic easy to misread and easy to break. The names should say what they hold, with the spellings fixed. Visible behaviour must not change.

On the support page, the switch has a left part (switchLeftLayout with leftLabel, filled from LabelTech) and a right part (switchRigthLayout with rigthLabel, filled from LabelComm). switchClick(x) sets the colours on both sides and sets the web view source. It then sets switchTechnical = x == 1. When the labels are refreshed for a new language, the code checks whether switchTechnical is true and reloads the matching body in the new language. The comments around it read "false means the technical page is showing" and "true means commercial". So the flag holds the reverse of what its name says, and the only thing keeping it right is a comment.

Nothing is broken in what the page does today. The problem is that the next person who touches the refresh branch will read switchTechnical == true as "technical is showing". They will then load the wrong body, or "fix" the assignment in switchClick. I could flip the meaning to match the name, but that means changing the assignment, the initial value, and the branch in the refresh code together. A mistake there would change behaviour. Renaming the flag to commercialShown keeps every value and condition exactly as it is and makes the name match what the flag holds. The comments then confirm the name instead of contradicting it. It is a pure rename, so the risk stays low.

The sister support page has the same fields and the same switchTechnical flag. It starts at false and then calls switchClick(1), which sets the flag to true. It gets the same rename, and I'll update its comments too, because they mention the flag by name. The two product pages declare switchRigthLayout, and those become switchRightLayout. While I'm fixing spelling, the "heigth" local in the view that reads MainPage.Height becomes "height". Every use of each renamed identifier has to change in the same pass. The compiler will catch anything I miss in C#. I still need to check whether any XAML x:Name, binding path or string literal refers to these names, because a missed one there would fail silently. The fields appear to be private and built in code, so that is probably not the case, but it still needs a look. Other files likely carry the same misspellings and should be swept at the same time.

There is one edge case to watch. The initial value is still false before switchClick runs, and on one page the comment says the colours start in that state. I am not changing any initial values or the order in which switchClick is called, so each page starts in the same state it does now.

A test should pin down that nothing visible changes. On a support page, after switchClick(1), a language refresh must reload the commercial body. After switchClick(0), it must reload the technical body. In both cases the highlight colours must stay on the side last chosen. The page that calls switchClick(1) in its constructor should still open on the commercial side.